In the level editor, undo doesn't remove a prop that was just placed, so placing and then pressing undo leaves the world unchanged. Cycling backwards from the last prop category can also select an out-of-range prop, and the colour pulse runs past its peak without turning back. Placement, undo and cycling should all behave predictably.

At present, placing a prop calls m_propWorld.Add without checking whether it succeeded, clears m_deletedEntityList, and returns true. Nothing records the placement on m_undoQueue, so undo has no entry for it. I'll make the method return false when the add fails. On success it clears the undo queue and pushes UndoType.Add, so only the most recent placement can be undone, matching the way the deleted list is already thrown away. How the undo handler acts on an Add entry still needs a look to confirm it removes the prop. The existing editor test should check that place, undo and place again change PropWorld.Count by one each time.

Two smaller bugs sit in the same file. When the selection wraps from the last category, m_selectedPropAbsolute is set to m_propTypeCount, which is one past the end. It should be m_propTypeCount - 1. When m_colorTime is clamped at timeMax, m_colorForward also has to be set false so the pulse runs back down instead of staying stuck at the top.